Player-data lookups are written inconsistently across the UI code. The daily sign-in window uses a cast enum key, while other windows use NetProto command IDs or cache-type enums. Callers should all use one named set of player-data keys, so the key scheme can change in one place without breaking every window.

In the daily sign-in window, both InitDisplay and InitSigned fetch the CMD_G_DailyLogin record with PlayerData.MyData.GetData, and pass (int)(PlayerData.FMT_KEY._DAILY_LOGIN) as the key. Other windows do the same job in their own ways: FMT_KEY, CACHE_TYPE, eSyncData, NetProto constants and INSTANCE_MAPS values. With so many key schemes, the store and its callers can drift apart. PlayerData is probably moving to a single set of named keys, and the old enums are probably going away, so every caller has to switch.

Here the fix is to pass the named sign-in key PlayerData.SIGNIN in both places, with no cast. The rest of the logic stays the same, including the debug log of iCurrent, iFinish and bReward and the loop that marks entries before n-1 as Expired. It still needs checking that SIGNIN maps to the same slot where the daily-login sync stores its data. Otherwise stSignIn comes back as a default struct and every entry shows as unsigned. A test should confirm that a synced sign-in record is read back with the correct iCurrent in both methods.